The comment-handling helpers used by the preprocessing and conversion passes have meaningless names like _g165, _g167, _g174 and one called Copyright_LorriVik_g166. Readers of ConditionalCompilation and the other passes can't tell what each one does without opening the definition. Give the class and its members names that say what they are: comment marker, commented-out prefix, line comment start, trailing-comment extraction. Behaviour must stay exactly the same.

ConditionalCompilation leans on _g165 in two places. When it copies lines without converting them inside an #if, #elif or #else branch, it prefixes each line with _g165.Copyright_LorriVik_g166, then CopyWithoutConversionMarker, then the result of _g1654._g1718. When it reads such a line back, it checks whether the trimmed line starts with _g165._g167 plus the marker. If it does, it strips that prefix and calls _g165._g174 to pull off the trailing comment. In the class, both properties return "//", and _g174 forwards to CommentHelper.RemoveSameLineComment. Nothing is broken. The problem is that the names hide intent, so a reader can't see that writing one constant and reading with the other is fine because both return the same string.

I'm renaming in place instead of folding the three "//" properties into one. The class comment gives them different roles: marker for lines the passes add or keep, prefix of a commented-out line, start of a line comment. Keeping them separate keeps those roles readable at each call site. So the class becomes CommentHandling, with CommentMarker, CommentedOutPrefix, LineCommentStart, ExtractEndOfLineComment, ToCommentedText and RemoveDisabledBranch. Property bodies and delegations stay the same, so output can't change.

Every caller has to move too, including the conversion logic and the _g468 partials. I'll search the whole project for remaining _g165 references so the build succeeds. A test should run #if/#else/#endif input through the branch-copying path and check that the copied lines still come back unchanged with their trailing comments extracted.